In GetPortionOfListTreeResponse, the local TreeListServiceProvider instance is named torSvc. The name is unclear and does not say what the object is, so the retry loop is harder to read. It should get a name that says plainly what it holds. Behaviour must not change.

GetPortionOfListTreeResponse builds a fresh TreeListServiceProvider on purpose. The comment says this is so that Cancel on any other provider never stops this fetch. Inside the retry loop it calls SendRequest(iPage, iCountElements, isOwner) on that instance. The local is named torSvc, and where the abbreviation comes from is unclear. It hides the fact that this is a tree-list provider and can mislead anyone checking which provider the Cancel comment means.

I will rename the local to treeListServiceProvider so it matches its type. The other option would be a short name like svc, but that still tells the reader nothing, and the full name makes the comment about a fresh provider easy to follow. The variable is method-local, so only its declaration and the single SendRequest call inside the try block need updating. The signature, the retry flow, the exception handling and the return value stay the same. No new test is needed: existing callers should behave the same, and a build would show whether any reference to the old name is left.